Mail account passwords for each of the five user slots are kept as plain text in the application settings, so anyone who opens the settings file can read them. The passwords should be stored in an unreadable form, while reading them back for mail access keeps working as it does now for every slot.

This block handles the password region. It checks which of the five slots (Name through Name5) matches AktuellerUser and assigns that slot's GMpw through GMpw5 to txt, unchanged. The other places that read and write these settings also treat the value as plain text: the "password" branch of the value lookup, the dialog that saves pbPasswort.Password, and the account setup that saves pw. Plain storage is the root of the problem. Once the writers encrypt with Daten.Verschluesseln, every reader has to call Daten.Entschluesseln, or this block will pass the stored form on as the password. I won't collapse the five branches into one indexed lookup, because the settings are separate named properties. So I wrap each read in place, the same way the other reader does.

The edge cases are an empty slot and values saved before this change, which are still plain text. How Entschluesseln handles those input still needs a look. Other files beyond the ones I'm editing probably read GMpw too, so I should search for every use. A test should store a password through a save path and confirm this block returns the original text for each of the five slots.